The caravan patches still use placeholder local names such as num through num7, rect2 through rect6, thing3, x and dialog_FormCaravan. This happens in the caravan inspect string, the form-caravan dialog buttons, the item distribution code and the packing-time calculation. Someone tuning the packing formula or the button layout has to trace each variable back to find out what it holds. The locals and the one parameter should get names that say what they hold, such as counts, rectangles, tiles and tick totals. Behaviour, layout and text must stay exactly the same.

The inspect-string patch counts pawns into six integers named num through num6. The first four pawn groups are exclusive and checked in this order: colonist, animal, prisoner, mech. Downed and mental-state counts are kept separately and can overlap those groups. The downed count also skips pawns whose life stage is always downed. The naming is confusing: num6 is the mech count and is declared after num4 and num5, so a reader matching numbers to meanings gets it wrong. I'll rename them to colonistCount, animalCount, prisonerCount, downedCount, mentalStateCount and mechCount. Further down, num7 holds estimated ticks divided by 60000, so it becomes daysToDestination.

The dialog button patch builds rect2 for Send, and the other rects borrow its y. rect3 is cancel, rect4 is reset, rect5 is the route button, and rect6 is the label with estimated days, placed 4 pixels below Send and widened 200 to the left. I'll name these sendRect, cancelRect, resetRect, routeRect and daysLabelRect. The local x is not a coordinate. It is the 200-pixel width of the half-height vanilla-send and dev buttons, so it becomes width, next to the existing height. Every arithmetic expression stays identical; only identifiers change.

The two item distribution passes each declare thing3 inside their own lambda: one for the minified split piece, one for the split-off corpse thing. Both become thing. Each lambda has its own scope, so the same name does not clash. I still need to check that no enclosing scope already declares a local named thing, because C# rejects a lambda local that shadows an enclosing local. The pawn locals are already descriptive and stay as they are.

In StartPackingProcess, the parameter dialog_FormCaravan becomes dialog. It is only passed on to AddItemsFromTransferablesToRandomInventories, and positional callers are unaffected. A caller using the named argument would break, so I should search for any. The method is public, and a Harmony patch could refer to this parameter by name. That probably doesn't happen here, because this is our own helper and not a patched original method. num is the value returned from item distribution, so it becomes scaleCount, matching the accumulator name inside that function. num2 is the exit tile with its two fallbacks, so it becomes exitTile. num3 counts owners and becomes ownerCount; the earlier owner check guarantees it is nonzero. num4 is the packing duration and becomes ticksToPack.

The order of operations in the packing calculation must not change. It starts at minTime. It adds the scaled item time for Square, Linear or Constant pawn scaling. It caps the total at maxTime. Only after that does the rest adjustment add 20000, or the gap to the next sunrise, depending on loadResting. Finally it adds TicksGame to set tickDone. The comments already describe this with worked numbers, and they read better once they refer to named variables. This is a straight rename, so I won't pull anything into helpers or change types. The casts, like the int cast on the sqrt division, stay where they are.

A test should check that behaviour is unchanged. For fixed settings (minTime, timeperItem, maxTime, and each pawnScaling and loadResting mode) plus a fixed item set and owner count, tickDone should match what it was before. The inspect string should produce the same text for a caravan mixing colonists, animals, prisoners, downed pawns and mechs, both with Biotech active and without it. Opening the form-caravan dialog in dev mode should show the buttons in the same positions. The build itself will catch any identifier I miss.